The test comments open with job numbers such as "J42:" and "J43:". Some other test files also carry these codes in method names, like "J12_" or "X2_". The codes mean nothing to someone reading the tests now, because the tests already say in words what they check. Please drop the codes so each test reads by its behaviour alone. Leave what the tests do unchanged.

In this file several test comments begin with a job tag ("J42:", "J43:") and then describe the behaviour: the outfits' gear striking a block, the DuelWield's two guns, the combo meter's LevelUp and LevelDown, enemy shots killing their target, and the LaserBlock beam. The tag adds nothing the sentence doesn't already say. I'll strip the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. The wording and wrapping of the rest of each comment stay exactly as they are.

I'm not renaming any methods here, because these tests already have descriptive names. Other test files get the same treatment. Where a code sits in a method name ("J12_", "J14_", "X2_" and so on), I drop the prefix from the name. In the XnaDirectInput class summary, the wording changes from job numbers to what the library does. Renaming a test method changes the name the test is known by, not just how it is displayed, so anything that filters tests by name probably needs a look. Nothing about behaviour changes. I'll check that the code still builds, that the tests are still discovered and still pass, and that no tag stays behind in the other test files.